The customer order detail filter page is built in code, but it still depends on pieces it does not own. Its labels, borders, boxes and its `filterPage` self-reference are declared outside the page. Its material-group item template comes from a loader of its own, while the product catalog filter shows the same kind of item. The page should construct on its own and keep its current behaviour: material groups shown, temperature zones and sorting hidden at first. Elements that refer to the page by the name `filterPage` should still resolve. Material-group items should look the same on both filter pages.

The constructor assigns `filterPage`, `MaterialGroupsLabel`, `MaterialGroupsBorder`, `TemperatureZoneLabel` and the three box layouts, but this file never declares them. They probably come from a generated partial that is going away, so the page has to declare these fields itself. Some bindings inside the templates probably look the page up by the name "filterPage". Without a markup loader nothing registers that name. So I create a `NameScope`, attach it to the page with `SetNameScope`, and register "filterPage" against `this` before any template is built. Templates built later can then resolve the reference.

Today the "FilterItem" resource is a `DataTemplate` driven by `FilterItemTemplateLoader`. Its `parentValues` carry the template itself, the resource dictionary and the page, which is a lot of wiring for one item template. The product catalog filter page now sets its material-group template from `CreateMaterialGroupTemplate()`. I use that same call here and still store the result under the "FilterItem" key, so anything that reads the resource keeps working and both pages render material groups identically. Where `CreateMaterialGroupTemplate` is defined, and whether it is reachable from this class, still needs a look. I keep the temperature-zone template on the loader approach for now. It is now created from a class named `cl`, whose name is unclear. I still need to check that it exposes `root`, `parentValues` and `LoadDataTemplate` as the old loader did.

If the generated partial still declares any of these fields, the build fails on duplicate members, so that partial has to go along with this work. A test should construct the page and check three things: `Resources["FilterItem"]` is a usable template, `TemperatureZoneBox` starts hidden, and a name lookup for "filterPage" in the page's scope returns the page. It should also instantiate both item templates against sample data so that a missing reference surfaces.